Two of the object pool wrapper classes don't let callers change an item's color. One exposes Color as read-only. The other keeps a color value but exposes no Color property at all. Editors and property grids need to set the color and have it reach the native object.

One class caches its color in `_color` and exposes it through a `Color` getter that only reads under `_syncObject`; it has no setter. The other class keeps `_color1` but offers no `Color` property next to `IsTransparent`. I'll add a setter to the first and a full virtual `Color` property to the second. Both setters follow one pattern: update the cached field under the lock, then call `SetNativeValue("Color", value)` after the lock is released, so the native call isn't made while holding `_syncObject`. The getters keep returning the cached field.

I could read through `GetNativeValue` on every get, as the variable properties do, but these color fields are probably filled during `CreateManagedProperties`. Keeping the cache in step fits the existing getter better. One edge case remains: if the native write is rejected, the cache and the native value drift apart, and that still needs a look. I'll also drop the `using` for `Solnolia.Common.Contracts.JetViewSystem`, which this file probably no longer needs; the build has to confirm that. A test should set `Color` on each class and check that the getter returns the new value and the native "Color" value matches.